During the second story mission's tutorial, a spell dragged onto the opponent's portrait is refused. The tutorial should not block a move it has no reason to block: the spell should be cast on her and her health should drop. We also want tests that pin this down. We want a test that the first mission's burn steps wait for the user's own burns, and one that Firebolt cast on the opponent's portrait during the second mission's tutorial lands for its full damage. Without these tests, the tutorial can quietly stop the player from playing his normal moves.

The tutorial decides which targets it allows with a bit mask, and asks it through `IsSet(int index)`. Today that method returns `index >= 0 && index < 64 && (bits & (1ul << index)) != 0ul`, so any negative index reads as not set. A player's own target, his portrait, is the lane -1. A spell aimed at the opponent's portrait is therefore refused even when the mask allows everything. In the second mission the steps leave the board open, yet the portrait still falls through that `index >= 0` guard.

I could special-case the portrait in the tutorial's target check. Or I could map -1 onto a spare bit such as 63. The first spreads the rule to every caller. The second steals a lane bit and changes what `Set` means. It is simpler to say that a negative index is set only when the mask is all bits, `bits == ulong.MaxValue`, which I take to be `All`. A step that names certain lanes still refuses the portrait. That is what a step pointing at one minion wants. A mask with no restriction now accepts it. I still need to check the other callers of `IsSet` for negative indices, in case one of them relies on the old answer being false.

For the test I need the second mission set up in more than one place. The setup currently lives inside the test about the burn step and the end-turn reminder: the save edited, the episode's art clicked in the Story panel, the intro popup's OK clicked. I'll pull that into a `SecondMission()` helper that returns the game, and make the existing test open with it.

The new test has to stop partway through the tutorial. `FollowTheTutorial` currently plays on until the tutorial ends, with the user's own moves taking over only from `ownMovesFrom`. I'll give it an optional `until` predicate, checked at the top of each step of its loop. That loop body probably serves as the predicate the engine runs until, so returning true there ends the run with whatever was shown and done so far. Callers that pass nothing keep the current behaviour. The new test stops once `SGame.Turn >= 2`, it is the user's turn, and the tutorial is still active. Then it plays the Firebolt from hand onto the opponent's `BuildActionTarget()` through `BoardTests.PlayByPointer`. It then waits for her `CurHealth` to fall by 2, which is the Firebolt's damage. The check is on her health rather than on the drop being accepted, because only her health shows that the spell actually resolved. Ending with `AssertNoErrors` catches any refusal that gets logged.

While I'm here I also want the first mission's burn steps covered. The user moves first in that mission. The test checks that the burn step's "Well done" (`BurnCard_CardBurned0`) does not appear within a short wait before he burns, and does appear once he drags a card onto his mana bar's drop zone. After that, `FollowTheTutorial` carries on with his own moves from turn four. The test asserts that `Burn3_Outro0` was shown and `burn3` done, so turn three's step ends only with his own burn on that turn.

These tests fix three things. A spell onto the opponent's portrait is accepted while the second mission's tutorial runs. A burn step waits for the user's own burn. Extracting the helper leaves the second mission's opening and its end-turn reminder as they were.